On a test machine with no sound card, every beep that marks a finished key holds a thread-pool thread for good. The YubiKey programming tests work around this by raising the pool's minimum threads. I want the beeps to actually finish in tests, so no workaround is needed.

Right now TestEnvironment sends Mono's registry and event log to a fresh temporary folder before any test runs. It does nothing about sound. With no sound card, KeyProgrammer's beep for each finished key never returns, and the pool thread it runs on is held for good. The YubiKey programming fixture copes by calling ThreadPool.SetMinThreads(32, 32), so the ports' workers don't have to wait for new pool threads. That only hides the leak, and the fixed number is a guess that a longer run could exceed.

Instead I'll point ALSA at a config whose default pcm is the null device. I'll write it into Root and set ALSA_CONFIG_PATH, next to the existing MONO_REGISTRY_PATH setup, so a beep plays into nothing and ends. Since this lives in the global test setup, every test gets it. The fixture's SetMinThreads call can then be removed. Its comment goes with it, and the new reason is stated where the variable is set. The variable has to be set before anything loads ALSA, which is probably fine because TestEnvironment runs before any test. A useful test would program several keys in a row and check that the ports' workers don't stall waiting for pool threads.